The object dump command prints each object's name with its button interactability and any clip that is playing, but not its layout or look. I want it also to show non-zero local position, UI size, image color and whether audio is muted, so scenes can be inspected from the console.

Right now each line in the dump gets the object's state appended. That includes `interactable=` when there is a Button, and `playing=` with the clip name when an AudioSource is playing a clip. Nothing says where an object sits, how big a UI element is, what tint an Image has, or whether an audio source is muted. So a muted source, or an element that is misplaced or transparent, cannot be told apart from a healthy one.

I'll add four fields. Local position goes in only when it is non-zero, to keep lines short. Size comes from `sizeDelta` when the transform is a RectTransform. Image color is converted to Color32, so the 0–255 integers read better than long floats. A bare `muted` flag follows, reusing the `audio` lookup that already exists.

The numbers need one formatter. It should use the invariant culture so output stays stable on machines whose locale uses a comma as the decimal separator. It relies on LINQ `Select` and `CultureInfo`, so the file's usings probably need checking.

A test should pin down:
- the "(x, y, z)" format with a period decimal,
- position omitted at the origin,
- color printed as bytes.